When a web application backup includes an extra zone that has both a host header and a port, restoring it loses the host header: the port value overwrites it under the same parameter. Each zone should get back its own host header and its own port.

In FillInO14RestoreParameterIntoOneObject, host headers from m_WHostHeaderZoneDict are applied through spBRObject.Rename(zone, ...), and ports are applied the same way from a second dictionary. The port dictionary is built elsewhere, where the key is formatted with BackupRestoreObjParamDefinition.WHostHeaderZone. That is the same format the host header uses, so both dictionaries end up keyed WHostHeader[zone]. Since the port is applied after the host header, it overwrites the host header value. The comment here even records this clash as expected behaviour. The real fix is to build the port key from WHostHeaderZonePort, giving WHostHeader[zone]Port. I won't reorder the two loops or merge the dictionaries. With distinct keys the two writes no longer collide, and the stale comment should be rewritten to describe the two key shapes.

The test should take a real backup catalog and add an Intranet zone with host header "intranet" and port 8080. It should run the restore and, while it is running, read the parameters back. It then asserts that WHostHeaderIntranet is "intranet" and WHostHeaderIntranetPort is "8080". To make that possible, the test host's Restore needs an optional override for the catalog XML and a callback that runs once the restore has started.